When the last 2x multiplier booster is spent on a spin, a script error follows and the active booster is left in a broken state. Spending a booster should end cleanly, with no exceptions and no active booster left, so the next spins and boosters keep working.

After a spin, the booster coroutine tests ActivingBoost.BoosterType in a row of separate if blocks: AddWild and AddScatter share one flag, and ReMixSymbols has its own. They follow an earlier block that probably handles the multiplier. When that block uses up the last booster, it probably clears ActivingBoost. Because each later if runs on its own, the next one still reads ActivingBoost.BoosterType, which would throw a null reference. I still need to check how the multiplier block clears the booster.

A booster has exactly one type, so these branches can never both apply. Turning the later checks into else if branches of the earlier one fits that, and it means none of them runs once the first branch has been taken. A null check before every test would also work, but it would hide the fact that the branches exclude each other. If the type matches but its flag is already set, the other type checks still fail, so nothing else changes.

The multiplier test should own a single 2x booster, arm it and spin. It should then assert that the quantity is zero, that ActivingBoost is null, and that no script errors were logged.